The test methods for the wire format, and the ones for the store and crypto, are named in underscore-separated sentence style. That breaks the usual C# PascalCase convention, and analyzers and style checks flag it. Rename them to PascalCase without changing what any test checks.

Right now the `[Fact]` methods in `WireFormatTests` read as sentences with underscores, for example `Node_is_written_camel_case_with_wire_enums_and_utc_millisecond_dates`. The same style appears in `DriveStoreTests` and `CryptoTests`. This is the only place the codebase steps away from PascalCase method naming, which probably explains the naming-rule warnings. I could suppress the rule for the test project, but I'd rather make the names consistent than carve out an exception.

The rename is mechanical. I join the words and capitalize each one, keeping word order and acronyms such as `Utc` so the names still read as statements of behavior. Single-letter words like "a" become `APageOf...` and `ATypo...`, which looks a little odd but stays clear. Bodies and `[Fact]` attributes stay as they are, and so does `async Task` on two of the crypto tests. xUnit finds tests by attribute, so nothing else depends on these names. I should still check whether any CI filters or docs refer to the old names. The existing tests themselves confirm the rename: they should all still be discovered and pass unchanged.